The winemaker table code has two readability problems. It repeats the built-in cost string "Wood:10,DeerHide:2,Feathers:2" as an inline literal in the fallback path, so that copy can drift from the configured default. It also uses an unclear local name, "runt", for the meadow wine prefab. The fallback should use the single shared default, and the names should say what they hold.

When the parsed cost list is empty, the piece setup falls back to a hardcoded "Wood:10,DeerHide:2,Feathers:2" passed to TableConfig.ParseCost. If someone later changes the default cost, this copy could be missed, and the free-piece guard would then restore a different cost from the one advertised. I will point it at TableConfig.DefaultCost so there is only one source. I still need to check that DefaultCost exists and holds that exact string, so the behaviour stays as it is. A test should show that an empty or fully broken cost string gives the same parts as parsing the default.

In the bottle builder, the meadow wine prefab is stored in a variable called "runt". The name is unclear and does not match what it holds, so I will rename it to meadowWine. The null checks for the prefab and its "attach" child do not change, so a missing prefab still leaves the bottle out. This fits the other renames nearby, such as go, lo and band.